In the passive tree editor's Connect mode, I pick a child node and then click the node that should become its parent, but the link gets toggled the wrong way round, so the draft tree ends up with the relationship inverted. This needs to work as intended so designers can build trees. The dialog also has to compile against the current texture lookup in the library. Callers that just want a plain label should not have to pass a colour.

When Connect mode is active and LinkChild is set, clicking a node with a given id calls Draft.ToggleParent(id, LinkChild). LinkChild is the node picked first, the child, and the clicked id is the intended parent. ToggleParent probably takes the child first and the parent second, so the arguments are swapped and the wrong edge is toggled. I should confirm that order in the draft type before swapping to ToggleParent(LinkChild, id). The ArgumentException handling stays, so an invalid link, such as a cycle or self-link if the draft rejects those, still appears in the status line and the selection is left unchanged. A test should pin this down: toggling the parent of a child adds that parent under the child, and toggling it again removes it. A second test should check that the reverse edge does not appear.

The texture lookup now fills image, texture and bounds as out parameters, as DXImageControl's use of MirLibrary.TryGetTexture shows. The decoration drawing code passes them by ref, so it no longer compiles. Switching to out fits because the values are only read after a successful call. The decoration is still skipped when the library is missing or the lookup fails. Separately, the static Label helper gets a nullable colour that defaults to SColour.White. I prefer that to adding a second overload because existing callers stay the same and new ones can leave the colour out.